Each explosion spawn makes its own tinted copy of the shockwave material. When the explosion finishes, that copy is never destroyed, so pooled explosions leak one material per spawn. The copy should be cleaned up once the explosion ends, and the pooled object should keep the shared material.

Explosion tints a per-spawn copy of the shockwave renderer's material, held in `mat`. When the tween's end callback runs, it puts `original` back on `shockwaveRenderer.sharedMaterial` and recycles the object through ObjectFactory. The copy is dropped there but never destroyed. Each spawn makes a new copy, so repeated use piles up orphaned materials. I add `Destroy(mat)` in the same callback, after the shared material is restored and before recycling, and I update the comment to match. Keeping one cached copy and reusing it across spawns is another option. But the code is built around a fresh copy on every spawn, so destroying that copy at the end is the smaller change.

The test builds a Bomb prefab whose renderer uses a known shared material. It spawns the prefab and checks that the renderer holds a different material, meaning a copy. It then runs the engine long enough for the tween to end. After that it checks three things: the object is inactive, the shared material is back, and the tinted copy compares equal to null, which confirms the Unity object was destroyed.